The credentials dialog's OK handler holds its wait cursor in a local misspelled "curser". The misspelling makes the code harder to read and search, and sibling plugin code has similar typos. The name should read correctly, and behavior must not change at all.

In OkButton_Click a WaitCursor is created into a local named curser. On the invalid-credentials path it is disposed before the warning message box, so the box does not show a busy cursor. In the finally block it is disposed again through curser?.Dispose(). The name is simply a typo for "cursor". That matters only for readability and for grep, but it is worth fixing alongside the same typo in the upload handler and the other misnamed identifiers across the plugins.

This is a pure local rename to cursor. I keep the early Dispose before MessageBox.Show and the null-conditional call in finally exactly as they are. The variable is never reassigned, so the ?. is redundant, but removing it is out of scope for a rename. Because the name is method-local, nothing outside the method needs to change. A compile is the real check. Beyond that, the existing behavior should still hold: the cursor is restored before the invalid-credentials warning and is disposed in all paths.